Shop lots cannot be handled the way buildings and animals are when they are customised. Code that works through the common customization interface (focusing the camera, opening the preview or the purchase, giving a reward) has no way to treat a lot as one. This blocks, for example, a gold trigger offer from granting a shop lot as its reward. I want a shop lot to act as a customization in its own right: it focuses the camera on itself, opens its own preview or purchase, and reports a granted reward straight back. Separately, the lot's "may be bought now" flag should have a clearer name.

Today ShopElement derives only from BaseLockedObject. It already has what a customization needs, just not behind the interface: FocusOnTarget moves the camera, GetTargetPosition gives the point to look at, and OpenCustomizationForPreview and OpenCustomizationForPurchase open the wardrobe. What it lacks is the ICustomization contract. The offer rewards that give a lot, probably GoldOffers.SilentShopReward built on the new TriggerOffers.Reward base, expect to reach the lot through that contract. The flag IsAvailable also reads like "is it shown" when it means "may it be bought now", and IsLockedByCondition returns its negation. I rename it CanBuy. The save record keeps its own IsAvailable field, so MagicBoxController only changes the side that touches the lot.

I make ShopElement implement ICustomization itself, with CreateCustomization returning this, rather than writing a separate adapter class. The lot holds all the state and all the windows, so a wrapper would only forward calls. I implement the members explicitly so they do not crowd the lot's public surface. OpenCustomization opens the purchase only while the lot is Locked and returns false otherwise, so a caller can tell that nothing opened. SetCustomizationPreview opens the preview. FocusCamera and GetPosition forward to FocusOnTarget and GetTargetPosition.

Some edge cases need care. FastPurchase with focusCamera set focuses and calls onComplete when the camera arrives. Without it, onComplete still has to run, so I call it directly through EventHelper.SafeCall. ReceiveReward does nothing to the lot itself: the caller unlocks it. The method just completes at once so the reward flow goes on. ApplyCustomization, DeclineCustomization, SetCustomization and ResetCustomization stay empty, because the lot's own windows already apply, decline and reset what they show. Doing work here would act twice. Every other reference to IsAvailable on a lot has to move to CanBuy, and those still need a search across the project.

A test should pin down these behaviours:
• CreateCustomization returns the same object, and its ShopElement is that lot.
• OpenCustomization returns false for an unlocked lot and true, opening the purchase, for a locked one.
• FastPurchase with focusCamera false calls onComplete exactly once.
• ReceiveReward calls onComplete without changing Locked.
• Saving and loading keeps CanBuy through the IsAvailable field of the save record.